In the background scrolling wrap-around logic, the local variables for the last array index and the object being moved are called `num` and `transform`. The second shadows the component's own `transform` property. This makes the code confusing and easy to misuse. The variables should get descriptive names, and behaviour should stay the same.

When the first object in a layer passes `end_point`, the code takes the last index of `background_obj` and keeps the last Transform in a local. It then loops `k` down from that index to 0, shifting entries. At `k == 0` it puts the saved Transform in slot 0 and places it `distance` to the left of the object now in slot 1. The local for that Transform is named `transform`. In a MonoBehaviour that hides the inherited `transform` property. Anyone later editing this block could easily think they are moving the script's own object. The local `num` says nothing about what it holds either.

I am renaming them to `lastIndex` and `lastObj`. Both names are scoped to this block, so only their declarations, the loop start and the slot-0 assignment need to change. Nothing else in the file refers to them. A test, or a quick check in play mode, should confirm that the wrap still rotates the last object to the front and positions it exactly as before.